When the player holds only one kind of booster, the spin wheel's booster pile can still award that same booster. The pile should give one of the boosters the player lacks, so the reward adds something new rather than topping up what they already have.

RYUISpinWheel picks a booster through the private GetBoosterToCreditFromBoosterPile, which returns a value read as a SpinRewards. Boosters are tracked in the user config by VirtualPurchaseItems, while the wheel speaks in SpinRewards. So the check for "does the player already hold this" has to translate between the two enums. I probably need to look at that translation, or at how held counts are consulted when the pile is built. The eSmasher item seems to correspond to the ePicker reward, and a wrong pairing there would let the held booster through. I would rather fix the exclusion inside the draw than filter the result afterwards, so that the pile's weights stay honest.

The test gives the player 10 eSmashers and nothing else, opens the wheel, and calls the private method by reflection, since it isn't public. The draw is random, so one call could pass by luck. Drawing 40 times and asserting ePicker never appears pins the behaviour down much more firmly.